The sales bill and sales return screens identify themselves by reusing grid column index constants in place of real message IDs when they read saved settings, open tabs and print. It works only if those numbers keep matching, and reordering the grid columns would quietly break it. Each screen should name its own document ID directly.

Right now the default payment mode is read through sysFun.ReadIniByMsgIDAndUser with INDEX_UNIT_PRICE as the message ID. The tab index is set to INDEX_OFF for a return and INDEX_UNIT_PRICE for a sale. Those names are grid column positions, so the code probably works only because their values happen to match the sales bill and sales return message IDs. If a column is added or moved, the ini section, the tab and the print layout would silently change. I'll use gConst.MSG_ID_SB and gConst.MSG_ID_SR in those places. The column constants stay where they really mean columns, for example the grid title call.

The same mix-up appears in the sibling sales files. That covers LoadDocDetailsFromDB, loading payment modes and delivery ways, the custom fields, the batch-number selection, the print layout choice, the printer setting and the query tab. Those need the matching message-ID constants too. I should check that each gConst value equals the number the old constant supplied, so existing ini entries and printer layouts keep resolving. A test should confirm that the default payment mode comes from the same stored key as before. It should also confirm that a return still opens under the return ID and prints with the return layout.